A class director's support day is stored as a full date in DTODirectorTurma. In practice it is a recurring weekday, shown alongside a text label. Storing it as a date forces callers to invent a calendar date. It also misrepresents data that is probably kept as a weekday number. The support day should be held as a day-of-week number.

Right now DTODirectorTurma keeps _DiaAtendimento as a Date. The parameterised constructor takes it as a Date, and the DiaAtendimento property gets and sets a Date. Next to it sit _DiaAtendimentoTexto, a display string, and _HoraAtendimento, a time string. That pairing suggests the day is a recurring weekday, not a specific calendar date, so a Date value is the wrong shape. I'll change the field, the constructor parameter and the property (getter and setter) to Integer. That keeps the DTO a plain value holder and leaves DiaAtendimentoTexto as the readable label. I'm not pulling in an enum such as DayOfWeek, because an Integer probably matches how the value is stored and passed around elsewhere.

Other code that builds this DTO or reads DiaAtendimento, such as data access, forms and grids, probably assigns or parses Date values. All of that needs a look, or it will fail to compile or convert implicitly. The numbering convention (0- or 1-based, and which weekday comes first) should be settled with the code that fills DiaAtendimentoTexto. A test should construct the DTO with an integer day and check that the property round-trips it. The text field should stay independent of the number.